Upgrading an old database fails at the very end for a user who has no desktop folder, which is common on Linux. The upgrade log is written as Upgrade.txt on the desktop, and when that folder does not exist the write throws. The upgrade should finish and report success, and the log should still be written to the desktop location.

Both upgrade paths in this form build CopyTableLogFilePath by combining Environment.GetFolderPath(SpecialFolder.DesktopDirectory) with "Upgrade.txt". They then open a StreamWriter on that path directly. On Linux the desktop path is probably resolved from XDG_DESKTOP_DIR or a default under home, and nothing guarantees that the directory exists. When it is missing, the StreamWriter throws before the success message and the restart. I could fall back to another folder or skip the log, but the user is told to look on the desktop. So the simplest fix is to call Directory.CreateDirectory on the path's directory first. That call is a no-op when the folder already exists, so Windows behaves as before.

The same block appears twice, so both places need the call. A test should point XDG_DESKTOP_DIR at a folder that does not exist and run a full upgrade with images. It should then assert three things: the confirmation and success prompts appear in order, Upgrade.txt ends up in that folder, and the data, images and backup are in place. The restart still fails under the test host, and that is expected.